Switching the game's language to Italian shows raw keys such as "menu-new_game" instead of translated menu text. German, French, Spanish and Turkish are in the language cycle too, but nothing confirms that their menu labels and About text actually appear. Every supported language should show real translated text on the main menu and in the About panel.

Right now the language test starts in Russian, clicks LanguageButton once to reach Italian (the flag becomes Flag_Italy), and expects the literal key "menu-new_game" on NewGameButton/Label. That means the Italian table is missing the entry and the key falls through, and the test has been accepting that fallback. After five more clicks it only checks that English "New game" comes back. Whatever lies between Italian and English is never looked at. The real fix is in the translation data, probably in a resource file elsewhere that I still need to open. The test needs to hold the data to account and stop documenting the gap.

So in the test I'll require "Nuova partita" for Italian. I'll also keep two arrays, the expected About text and the expected New game label for each language. The loop opens AboutButton, asserts that a line starts with "AboutPanel/AboutText: " plus that language's prefix, then clicks BackButton and LanguageButton and checks the next label. The order is German, French, Spanish, Turkish and then English. The arrays are offset by one step, because About is checked in the current language before the switch. Matching on prefixes keeps the test from breaking on small edits to the long About text. The final check that PlayerPrefs holds "English" stays.